An enchant pot currently overwrites the status duration in its shared attack data as soon as it is set up. That permanently changes the data for every other user of the same attack definition. The pot's effect time should apply only to the hit it delivers, and the shared data should be left as it was.

During setup, after SetupParamater, the pot writes effectTime into attackData.hitDatas[0].statVal2 and never restores it. attackData is probably a shared asset or a reference held elsewhere, so that write leaks. Other objects that use the same attack data then get this pot's duration, and two pots with different effect times overwrite each other. The last one set up wins.

I'll drop the setup-time write and make the override temporary around the hit instead. Right before AttackCollision.CreateAttackBoxCollision I save the original statVal2, set effectTime, build the collision, call chara.BeHurt, and then restore the saved value. I still need to check whether the collision or BeHurt copies statVal2 or reads it later through the attackData reference. A deferred read would pick up the restored value, not effectTime. If creation or BeHurt throws, the value isn't restored, so a try/finally is worth considering. A test should show the applied status lasts effectTime while the shared attack data's statVal2 stays unchanged afterward.